Closing an account, adding an order or deleting an order through the account repository throws a NullReferenceException when nothing is subscribed to the matching event. By then the database work has already been done, so the caller sees a failure for an operation that actually succeeded. These operations should work quietly whether or not anyone is listening, for example in tests or when using a fresh repository.

Right now CloseAccount, the order-adding method and DeleteOrder each call their event directly: AccountClosed(this, …), OrderAdded(this, …) and OrderDeleted(this, …). Each call comes after the work is finished. For the close, that is ExecuteNonQuery. For the orders, it is SubmitChanges. A field-like event with no handlers is null, so the call throws after the change has already been committed. The surrounding catch blocks only handle OracleException, so the NullReferenceException probably reaches the caller. The tests show the symptom: one registers an empty AccountClosed handler only to keep CloseAccount from failing.

I'll switch each raise to the null-conditional ?.Invoke. This matches what is happening with TeaAdded, TeaUpdated and TeaDeleted in the tea repository. I'm not adding a default empty delegate to each event declaration, because ?.Invoke is consistent across both repositories and also reads the delegate only once.

The test can then drop its dummy AccountClosed subscription. It should also check that a brand-new AccountRepository with no subscribers can call DeleteOrder without throwing, and that the order really is removed afterwards, so GetOrders comes back empty.